The boolean that holds the result of the discount-text number check is named `isInt`. The check also accepts negative and decimal values, so the name misleads anyone reading the validation. The flag should carry a name that matches what it tests, and its meaning should read the same way across every discount handler.

In the discount handler, `isInt` stores the result of an anchored regex that matches an optional minus sign, digits, and an optional decimal part. "5", "-3" and "12.5" all pass, so the text is not restricted to integers. When the flag is true, `Convert.ToDecimal` parses the text, which also shows the value is treated as a decimal. The name `isNumeric` describes this correctly. The sibling handlers use unrelated names for the same flag, such as `s`, `flag`, `containsLetters` and `containsTwoDigits`, and several of those say the opposite of what the check does. I am giving all of them this one name.

This is a rename and nothing else. The pattern stays the same, and so do the empty-text condition, the decimal conversion and the range check. Behaviour does not change. I only need to make sure every use of the old name in each method is updated so the project still compiles. A test can pin down that "12.5" and "-1" still match, that "5a" and "1.2.3" still fail, and that the range handling stays as it is.